When a simulation file path uses forward slashes, or mixes forward and back slashes, saving it under a new name breaks. The file name is taken from the wrong place and the directory lookup fails. The same splitting is used when a file is picked from the open dialog. Paths written with either separator should give the correct short name and folder.

Right now every place in MDI that splits a full path into a folder and a name uses LastIndexOf("\"). For a path like "C:/Sims/run2.cpr" that returns -1. The name then becomes the whole string, and strNewName keeps everything before the first dot. Substring(0, -1) for strDir or strShortDataFilePath then throws, and the code stops in the Catch. A path with mixed separators also goes wrong: it is cut at the last backslash even when a forward slash comes after it. The cause is that only one separator is recognised. I will switch each of these calls to LastIndexOfAny over both "\" and "/", so the last separator of either kind is used.

I could rebuild this with System.IO.Path helpers, but the logic after it depends on this exact Substring form, so a like-for-like swap keeps the behaviour the same for backslash paths. The same pattern appears in the save-as handler, the sim-rename block and the file-open code in another partial of MDI. I will fix all three together and search for any other LastIndexOf("\") uses. A bare name with no separator still yields -1, and Substring(0, -1) still throws, so that case is unchanged. Tests should cover backslash, forward-slash and mixed paths, checking both the name and the folder, including "run.v2.cpr" giving "run".